Several admin screens cannot take back their own exported spreadsheets. Their Import looks for column names such as ActId, Title or SeoTitle, but the matching Export writes Chinese titles such as 报名有效月份, 内容 or 达标商户数. A real exported file therefore fails to import, or stores the wrong fields. Some imports also break on blank numeric cells. Each screen's Import should read the columns its Export writes, under the same names, and should tolerate empty cells. That way a user can export, edit and re-import without renaming headers. The import tests should check this round trip.

Right now the Import actions on these screens read each row under the names of the fields that Add saves. MsgTemplate reads Title, ColId, TemplateType, MsgType and the three Seo fields. ActivityEnrolRecord reads ActId plus the Seo fields. OpenReward reads only SeoTitle, SeoKeyword and SeoDescription. The export for those screens writes titled columns instead: 内容 and 注释, 报名有效月份 and the effect dates, and the reward amounts with 达标商户数. A user who exports and re-imports gets failures or nothing useful. The existing theory hides this. It feeds Add's field names and asserts that both SeoTitle and the chosen column equal the value, so it checks a shape of file that no user ever produces.

The fix goes in the imports, not the exports. The exported headers are what users actually hold in their spreadsheets, and renaming them would break files people already have. Reading both sets of names would keep the mismatch alive. So MsgTemplate will read Content and Remark from 内容 and 注释. ActivityEnrolRecord will read EnrolMonth and the start and end times. OpenReward will read TradeDate, the credit and debit totals, the reward amounts and RewardMerCount. 活动 and 创客 will stay unread, because they probably hold display names and not ids. Where the export writes every column untitled, as on IndexIconList, MachineChangeDetail, MerchantClass, MerchantParamSet, MsgPush and OrderProduct, the field names already match.

Blank cells need care. Exported dates can be empty, so the ActivityEnrolRecord and OpenReward dates will go through DateTime.TryParse and become null on failure. A bare int.Parse or decimal.Parse throws on an empty string. OrderProduct's ProductCount, TotalPrice and TotalIntegral will therefore go through function.CheckInt or function.CheckNum first. MachineChangeDetail's ChangeId and BackProductType, MerchantClass's MerchantId and the OpenReward numbers get the same treatment. MsgPush's export probably writes a template name where TemplateId sits. Its import has to accept a non-numeric value there, and I still need to check how that controller parses it.

The theory needs rework, and I will rename it ImportStoresTheColumnsThatTheExportWrites. Each row should use the export's headers and put the unique value in one column that the import really stores. Examples are EnrolMonth, Content, RewardMerCount, and IsAll on MerchantParamSet. The query can no longer require SeoTitle to equal the value, because OpenReward, ActivityEnrolRecord and MsgTemplate no longer store it from import. It will match on the column alone, and the Seo cells become fixed filler. RewardMerCount is an int and IsAll is probably numeric, so a prefixed text value would not round-trip. ProgramFixture.UniqueNumber gives a digit string that fits both text and number columns.

The rows should also exercise the edge cases on purpose. These are an empty end time for ActivityEnrolRecord, an empty TotalIntegral for OrderProduct, and "模板" in MsgPush's TemplateId slot. Then the theory fails if any of those paths throws. The Post must still return "success", and exactly one row must match. Each Import saves once per row, so an exception partway through would leave earlier rows in the table. A clean count of one is a fair check.

Other tests depend on the old column names. The AddImportAndList helper posts an ActivityEnrolRecord-shaped sheet keyed by ActId and SeoTitle. It has to switch to 报名有效月份 and the two date headers, and carry its tag in the month column. I also need to look at whether that helper's list assertion still finds the tag when it sits in EnrolMonth instead of SeoTitle.